The import unit validation no longer compiles against the renamed model enumerations. Its timespan checks and its "does this data type support unit conversion" guard still use the old `DataType` member names, while the rest of the import and export code has moved on. I want this validator brought in line with the current data types so the import manager builds again. Date, time and timespan unit checks should behave as before, and the numeric conversion check should apply to the right type.

Today the validator first handles date and time units. For `DataType.DateTime` and `DataType.Timespan` it compares normalised format strings. A timespan mismatch is always an error, and a DateTime mismatch is an error only when `checkDateTimeUnits` is set. For other types it checks whether the source unit's `ConversionToBaseFactor` makes conversion possible, guarded by `property.Type != DataType.Range`.

The `DataType` enum now uses `TimeSpan` instead of `Timespan`, as the sibling validator already shows. `Decimal` is the numeric type, where `DOUBLE` was before. So I rename the timespan references and keep the logic as it is, including the asymmetry between DateTime and timespan reporting.

The conversion guard needs more care. I'm mapping it to `DataType.Decimal`. `Range` probably has no counterpart in the new enum, and `Decimal` is the type the matching code treats specially with decimal places. I still need to check that excluding `Decimal` gives the intended behaviour rather than inverting it. A test should pin down two cases: a decimal property with a convertible but different unit, and a non-decimal property with a different unit. Timespan mismatches should still error regardless of `checkDateTimeUnits`.

The `Localisation` using is unused, so I drop it. I'll also check the remaining callers of the old names elsewhere in the project.